The export-data helpers in this module call several support routines that have short, opaque names: ihu, iht, ihx, lux, lna, luj and lms. A reader can't tell from a call site whether a line assigns a string, throws an HRESULT, frees string storage, adds counts with an overflow check, copies an element, or allocates a plex block. Reviewing error paths and ownership is slow and error-prone because of this. These routines should carry descriptive names throughout the project, so that every call site reads as what it does. Behavior must not change.

The setters for title, source and the time, title and source columns in this file follow one pattern. Each works out a length by scanning for the terminator, then hands the element handle, the char pointer and the length to ihu. The add and resize paths check capacity and call iht with E_OUTOFMEMORY or E_INVALIDARG. The copy helpers turn errno-style results (12, 22, 34, with 0 and 80 treated as success) into iht calls. The string release passes the data pointer minus 16 to ihx. Appending a field goes through lux. Growth sizes come from lna. Archive track copies go through luj, and the node allocator gets its block from lms. None of these names says what the routine does. The only hints are comments such as the one about the 16-byte header.

These are renames and nothing more. From how each routine is used, I map them as follows. ihu becomes SetStringValue because it stores a buffer and length into a StringRef. iht becomes ThrowHResult. ihx becomes ReleaseStringData. lux becomes CopyAdditionalField, since it constructs a CAdditionalField in its slot from the passed element. lna becomes CheckedAdd, used for count plus one and count plus source count. luj becomes CopyTrackSource, and lms becomes AllocPlex, which returns a CAtlPlex block or null. Other files in the module make the same kind of rename at the same time: ForkNarrowStringBuffer, ReallocateNarrowStringBuffer, SafeMemoryCopy, PrepareStringBuffer and FreeAllBlocks. The module ends up with one consistent vocabulary.

I could add thin wrappers with the new names and leave the old functions in place. That would leave two names for each routine, and the obscure ones would keep spreading. Renaming the definitions and every caller together keeps one name per routine. Because the module is a partial class split across files, every file that calls these routines has to change at the same time, or the build breaks. That covers the ones changing now and the ones still to be reviewed. I also have to update comments that mention the old names, for example "ends in iht" and "from ihp" in the memory-copy and path-append helpers, so the prose stays accurate.

The edge cases are the ones where behavior has to stay exactly as it is. The switch statements keep `break` after each ThrowHResult. The if-chains in other files still fall through to E_INVALIDARG, and in the memory-copy helper on to E_FAIL. The comments point out that a non-throwing return would drop into the next branch, so I must not reorder or merge those branches. The self-append in the archive layouts still reads the count before the resize. The AllocPlex null check still throws E_OUTOFMEMORY. Argument order and casts stay the same, including the `(StringRef*)` and `(TrackSourceBase*)` casts.

Before renaming, I need to make sure none of the new names already exists with a different signature somewhere in the partial class. A clash with an existing method such as SafeMemoryCopy3 or SecureMemoryCopy would either fail to compile or, worse, silently pick another overload. I should check the argument types against each declaration after the rename.

For tests, nothing new in behavior needs pinning. What matters is that the build succeeds and the existing paths produce the same results. Setting each string field with null, empty and non-empty input should store the same values. AddEventEntry and the append functions should still throw E_OUTOFMEMORY when growth fails. The index guard should still raise E_INVALIDARG for an index at or past the count. The copy helpers should still map 12, 22/34 and other codes to E_OUTOFMEMORY, E_INVALIDARG and E_FAIL.